The title screen code is hard to read and easy to break. A field name is misspelled, several local variables have meaningless numbered or garbled names, and the title sequence talks to the press-start entity through broadcast names typed in as raw strings with unclear suffixes. If either side's string drifts, the press-start handshake silently stops working. There are also a few clumsy declarations and a stray double semicolon. I want the title screen and press-start code tidied so names say what they mean and the broadcast names live in one place. Behaviour must stay exactly the same.

The title screen builds its behaviour trees in code. One part is the opening sequence: spawn the start prompt, wait for an init broadcast, pause for a frame, show the prompt, play the sound, then broadcast that start was pressed. The two broadcast names are inline literals, "BROADCAST_WAIT_FOR_INIT ksdu98as" and "BROADCAST_ON_START 9d98d98". The suffixes are unclear. The press-start entity must use exactly the same strings on its end, so the names are duplicated in two places with nothing tying them together.

The rest of the file works but reads badly. The array of DLC story flags is called DLC_DLAGS. CreateRemoveDlcFlagNode walks it and removes every flag not on the whitelist. The format for the stats display is called storyescendants_format, even though it only feeds CreateStatsDisplay and gets a right-top anchor. The three new-game builders, for Babe Plus, normal and Ghost, each declare a sequencer called on_confirm41 or on_confirm42 in both branches of their IsNewGame check. Those numbers carry no meaning, and sharing on_confirm42 between two methods suggests a link between them that does not exist. DrawBG puts Color.Black in a throwaway local, and a Draw override declares dst and assigns it on the next line.

For the broadcasts, I want both names owned by the press-start entity, as public constants such as PressStartEntity.BROADCAST_WAIT_FOR_INIT and BROADCAST_ON_START. The title screen then refers to them by name. The entity is the natural owner because it answers the wait and reacts to the start signal. I could instead move the strings into a constant on the title screen class or a shared static class. But the entity already exists as the counterpart, and keeping the names beside their listener keeps the contract in one spot. The constants must keep the current string values character for character, suffixes included. Any other code that still uses the literals needs a look so it can switch to the constants too. Otherwise a later edit to one side breaks the handshake again.

The renames are mechanical. DLC_DLAGS becomes DLC_FLAGS, including its single use in the foreach. storyescendants_format becomes stats_format. Every on_confirm41 and on_confirm42 becomes plain on_confirm. Each one is scoped to its own if or else block, so there is no clash between branches or methods. The order of children inside each sequencer stays the same. In the non-new-game branches, on_continue still comes before SetTitleScreenResultNode. In the new-game branches, the result is still set before continuing. I am not touching that ordering here. DrawBG passes Color.Black directly, and dst is declared with its initializer. In the press-start entity file, the stray second semicolon after returning the BehaviorTreeComp goes away while I am there.

Since this is all renaming and moving constants, the compiler catches any missed reference to the old field or local names. The broadcast strings are the part it cannot check. A typo in a constant's value would still compile and would hang the title sequence at the wait node.

A test should pin down the observable title flow. Starting from the title screen, the sequence should reach the press-start prompt after the init wait and fire the start broadcast that the entity reacts to. That covers both constants end to end. Choosing each new-game option, in both the new-save and existing-save cases, should still remove the other DLC flags, set the chosen DLC flag for Babe Plus and Ghost, and produce the same TitleScreenResult. The stats panel should still appear only for non-new saves, anchored as before.